The command-line player that replays scripted input presses buttons that no real touch could reach. It invokes any enabled, interactable button by name, even one lying under an open dialog, a shop page or a locked overlay, and it picks carousel cells by index without checking they exist. It also keeps reading commands after the game has asked to quit, and accepts mouse positions off the screen. Scripts should only be able to do what a player's finger could do, fail clearly otherwise, and stop when the game quits.

Today `Find<T>` takes `FindObjectsOfType<T>()`, keeps the last one whose name matches and whose `takesInput` check passes, and `Tap` invokes its `onClick`. With a cell argument it indexes `getUiComponentDataList` at `GetMainSlot` plus the offset and clicks that cell's button directly. Nothing asks what sits on top. A dialog's dimming overlay, the coin shop or the unlock effect can cover a button, and the script still presses it. The test scripts then pass on flows a player could never perform, so they say little about the real game.

The cure is to ask the engine where a touch at the object's place would land and accept the object only if the hit is the object itself or one of its descendants. I am adding `Reached<T>` for that. It walks up from the hit's transform looking for the target, and on success returns `GetComponentInParent<T>()` from the hit, so a touch on a button's label still finds the button. I am relying on an engine hit-test, `Engine.Hit`, which probably needs to be added or checked alongside this. I could instead scan for overlays by type or name, but that would miss anything new that covers the screen. A hit-test is how the game itself decides input, so it stays right as scenes change.

`Find` now walks all transforms with the name, newest first, and keeps the first whose reached component takes input. Filtering transforms rather than components matters, because the hit may resolve to a button on a child rather than the named object. I am turning `Tap` into `Cell`, which returns the cell's button. It checks that the index lies from zero up to the list's count and that the cell is reached, and throws "no active cell …" instead of an index error. "tap" with a cell and "double" both use it. "double" now matches only when a cell is given, and clicks the same resolved button twice, so both clicks hit one object. A "double" without a cell probably falls to whatever handles unknown commands, which needs a look.

The hit-test only means something if the scenes are built truthfully, so other builders have to change too. Dialog overlays need to cover the whole screen, the coin shop needs a full-screen backdrop, and the coin bar's canvas has to sort above the scenes. The unlock effect has to start hidden. Map nodes that are not events should not get a button of their own. The share and reward dialogs should go through `Dialog<T>` so they get overlays. I also have to check that the back buttons scripts rely on exist and are not covered.

For quitting, the main loop, `repeat` and semicolon-separated commands all check `Engine.QuitRequested`, which is probably added on the engine side, and stop there. The loop checks the flag before reading, so no further line is taken once quit is asked. `mouse` clamps its coordinates between zero and the screen's width and height, so pointer events cannot start off-screen.

A test should pin down a few cases. Tapping a button under an open dialog fails with "no active Button …", and the same tap succeeds once the dialog closes. A carousel offset beyond either end throws the cell message. A `repeat` that triggers a quit stops early, and later lines are not read. A mouse position past the edges lands on the edge.